When a reviewer accepts or rejects a tracked change in the editor, there is no way to say what kind of acceptance or rejection it was, or to require a reason for it. Each organisation uses its own categories, such as accepted with remarks or rejected for legal reasons, so these need to be set in the editor settings. Each category needs a name, a note of whether it accepts or rejects, and a flag for whether a cause is mandatory. The whole list also needs a switch to turn it off. The settings must load and save these values with the rest of the editor configuration.

The editor settings model already reads several extra flags from the configuration element. These include AmendmentTitleStartWith, OpenObservatoryInPopup and GetUserDataFromAD, each taken from a child element with a default value. SaveExtras writes them back through VelvenexConfigFile.AddConfigurationElementElement. Those are all single values. There is nothing that holds a configurable list of named acceptance kinds. A tracked change item can now record an AcceptanceType name, but nothing in the configuration supplies the names it could take.

The new data is structured, so the simple one-value-per-child pattern does not fit. I'm adding an AcceptanceTypes element with a Disabled attribute. It holds repeated AcceptanceType children, and each child carries Name, Kind and CauseRequired attributes. Kind reuses UnitTrackingChangeStatus from the package's notes elements, so the configured kind matches the status recorded on a change item. No parallel enum is needed. The list lives on an AcceptanceTypesData collection exposed with a private setter. I create it in the constructor so callers never meet a null, even before anything loads.

When loading, I rebuild the collection fresh so a second load does not append duplicates. If the element is missing, the result is an empty list. That list still has whatever Disabled default AcceptanceTypesData gives it, which I should check. When the element is present and the Disabled attribute is not, I read it as true. So a configuration opts in explicitly rather than enabling acceptance types by accident. Kind is parsed with Enum.TryParse. An unknown or missing value falls back to Accepted instead of throwing, so one bad entry does not break the whole settings load. CauseRequired defaults to false. A missing Name probably comes back as null or empty, depending on the Value() extension, so on save I write null as an empty string to keep XAttribute from throwing.

When saving, I remove any existing AcceptanceTypes children first and then add one freshly built element. Re-saving then does not pile up copies. Kind is written through XAttribute, which uses the enum's name. That is the form Enum.TryParse reads back, so the two directions are symmetric. I need to confirm that AcceptanceTypesData exists with a Disabled property and enumerates AcceptanceTypeData. The UI that offers these types when accepting changes, and that enforces CauseRequired, still needs wiring elsewhere.

Tests should cover a round trip: save a list with mixed kinds and CauseRequired values, reload it, and check that the names, kinds, flags and Disabled all match. Other tests should check that a missing Disabled attribute loads as true and an invalid Kind loads as Accepted. Loading twice must not duplicate entries. Saving twice must leave exactly one AcceptanceTypes element. A null Name must save without an exception.